When a desktop connect request is turned into arguments, the account and client name are passed through uncleaned, unlike every other request kind. Desktop requests should have these values cleaned the same way, so all kinds produce consistently sanitized arguments.

Right now the switch over ask.Kind builds the base arguments. The Desktop branch places ask.Account and ask.ClientName straight after the Account and From markers. The existing comment says plainly that only desktop skips cleaning, while every other kind runs each value through Clean. Parse cleans everything again when reading, but that only covers the reading side. The argument list produced here still carries raw text for desktop, so anything consuming it before Parse sees the raw values. The fix is to wrap both desktop values in Clean, exactly like the other branches, and reword the comment so it says every kind cleans here.

I could drop the per-kind cleaning and rely on Parse alone, but that makes the build side inconsistent in the other direction, so matching the other kinds is the smaller step. The until value comes from a number and needs nothing. A test should build a desktop ask whose account and client name contain characters Clean changes. It should assert that the arguments hold the cleaned forms and that round-tripping through Parse still gives the same values.